The type name for a FUNCTION object looked up by its guid should be its Node name plus its category. The function's instance number must not appear in it. That way every instance of the same function resolves to one stable type name.

A function in the AD file carries a Name such as Ethernet_Settings_2 and a Node element whose name is something like "Ethernet (rear)". What ConPackUtilities.GetTypeNameWithGuid returns today for such a guid still needs a look. The wanted result is the Node name with its spaces and brackets dropped, then a plus sign, then the category taken from the Name with the trailing instance number cut off, so "Ethernetrear+Settings". If the instance number leaks in, two instances of one function would get different type names and probably fail to match their shared type data. The lookup has to read the Node's name, not only the Name text.

To pin this, I write a test. It puts a small AD file in the temp directory, using the commonSA namespace and a single FUNCTION object with EthernetGuid. An IED using CodeC points its ADFilePath property at that file. The test asserts the exact string returned with the flag set to true and an empty last argument. It covers both awkward parts at once: punctuation and spaces in the node name, and the "_2" suffix on the function name. The temp file is deleted at the end.